During teardown, two blocks in the ServerSDK cast AlarmManager and EventManager to IReceiverController and store the result in a variable named tmp. The name hides what the variable holds. Readers should see at a glance that it is the receiver controller, without changing any behaviour.

Today each of the two try blocks casts a manager with "as IReceiverController", stores the result in a local called tmp, and calls UnregisterAllReceivers on it. If the manager does not implement the interface, the cast yields null. The call then throws and the surrounding catch handles it, as the existing comment explains. The only problem is readability. tmp says nothing about what the variable holds, and the same vague name is reused in two neighbouring blocks.

I am renaming both locals to receiverController. Each sits in its own try scope, so reusing the name in both blocks causes no conflict. I am keeping the "as" cast, the comment and the catch handling exactly as they are. Whether a missing interface should be handled another way is a separate question from this rename. Since behaviour does not change, no new test is needed. An existing test, if there is one, should still show that UnregisterAllReceivers runs on both managers during teardown.